The Bravara forms still point their custom textbox controls at the old ChekadTextbox library. The control library these forms depend on now lives under the fensaro namespace, and its TypeAll enum members have different casing: the plain member is now lowercase "other", and the Persian date member is "DatePersian". This designer file sets TypeAll to ChekadTextbox.TypeAll.Other on many of its textboxes, so it no longer matches the library. The form should compile against fensaro again and should open in the designer. Every textbox should keep the same behaviour as before.

This designer file configures a group of TextboxX_chekadAll controls. Among them are textboxX_chekad32 through textboxX_chekad41 and textboxX_chekad6 through textboxX_chekad9. Each one gets its Name, Size and TabIndex, a TypeAll value and a WatermarkBehavior. A few also get WatermarkText, such as "انتخاب با F1" and "متر مربع". Every TypeAll assignment here is written as ChekadTextbox.TypeAll.Other, fully qualified. That fully qualified name is the issue: the control library's namespace is now fensaro, so ChekadTextbox no longer resolves.

The renamed library also changed casing inside the enum. Another designer file in the same project now uses fensaro.TypeAll.DatePersian where it used Datepersian, and these controls need fensaro.TypeAll.other in lowercase. C# enum names are case-sensitive, so replacing only the namespace prefix would still fail to compile for these lines. I have to write fensaro.TypeAll.other exactly. I will still look at the enum definition to confirm "other" is the current member name and that it means what "Other" meant before.

An alternative is to add a using alias or some kind of shim that maps ChekadTextbox onto fensaro. That would keep the generated code untouched. I don't want that. Designer files get regenerated, and the designer writes fully qualified type names, so the next save would put the real namespace back anyway. A lasting alias would also leave two names for one library. Rewriting the qualified names directly is what the designer would produce, and it matches the sibling files that already move to fensaro.TypeAll.Nothing and fensaro.TypeAll.DatePersian.

This file only edits property assignments. I still need to check the top of it and its InitializeComponent field construction for any leftover `using ChekadTextbox;` or `new ChekadTextbox.TextboxX_chekadAll()`. Sibling designer files have those and are being converted. Other enums need checking too. NoeEjbariAll appears in a sibling as fensaro.NoeEjbariAll.Shomare, so any NoeEjbariAll assignments in this file need the same prefix change. The remaining properties should stay as they are: Size, TabIndex, WatermarkBehavior (still DevComponents.DotNetBar.eWatermarkBehavior.HideNonEmpty) and the watermark texts. Layout and tab order must not shift.

There are edge cases. If the form's .resx or any hand-written code-behind refers to ChekadTextbox types or to TypeAll.Other, it breaks in the same way and needs the same fix; a project-wide search for "ChekadTextbox" and "TypeAll.Other" should find them. The project reference also has to point at the assembly that contains fensaro, or none of the new names will resolve. Serialization is another concern. If a TypeAll value is ever stored or compared as a string somewhere, for example in settings, the casing change to "other" could break that lookup. Serialized ordinals would be fine, provided the member order in the enum did not change.

Checking this is mostly a build question. The project should compile with no reference to ChekadTextbox left, and the form should open in the Visual Studio designer without errors. A simple runtime test would construct the form and assert that each of these textboxes reports TypeAll equal to fensaro.TypeAll.other. It should also check that the watermark texts are unchanged, so textboxX_chekad6 and textboxX_chekad7 still show "متر مربع" and textboxX_chekad40 still shows "انتخاب با F1". Typing into one of these controls should also be tried, to confirm that "other" in fensaro accepts the same input that "Other" accepted before.